The sprint in FindSurvivorMission applies and removes its speed buff using the bare number 1 as the buff kind. This is hard to read and easy to get wrong. The call sites should name the speed-factor buff explicitly so the intent is clear and stays consistent with other buff users.

ActivateSprinting sets IsRunning and calls BuffAccounting.AddBuff with this as the source, the literal 1 as the buff kind, and 1.5f as the value. StopSprinting calls RemoveBuff(this, 1) before clearing IsRunning. The 1 means the speed factor only by convention, and nothing on these lines says so. If the two literals ever drifted apart, the removal would miss and the sprint bonus would stay on the character.

I am replacing both literals with BuffType.SpeedFactor. I assume that enum member exists and that AddBuff and RemoveBuff accept it. I still need to check that its underlying value is 1, so existing stored buffs and any other callers still passing 1 stay compatible. I should also grep for other numeric buff kinds and convert them the same way. A test should confirm that sprinting adds a 1.5 speed factor and that stopping removes exactly that entry, so the character's speed returns to normal.